When the main window is closing and the user chooses to save, a failure in saving the project shows the error and then exits the application anyway, so the unsaved work is lost. A failed save should instead keep the window open and the work intact.

ConfirmClose wraps the whole close flow in one try/catch. The catch shows the exception in a MessageBox and then calls System.Environment.Exit(0) unless e.Cancel is already set. A save happens on two paths: after the SaveFileDialog returns true, with the chosen file name, or directly to currentFilePath. Each path calls SaveProject and then Environment.Exit. If SaveProject throws, the catch treats it like any other error and exits the process, so the project is neither saved nor kept.

I want the catch to know whether the failure happened during a save. I'll declare a local flag before the try and set it just before each SaveProject call. In the catch, if the flag is set, I set e.Cancel to true, and the existing "if (!e.Cancel) exit" check then leaves the window open. Errors outside saving, such as the folder cleanup at the start, keep their current behaviour of exiting. I'm choosing a flag over a second try/catch around each SaveProject because there are two call sites and only one catch needs to decide what to do. A test should cover a SaveProject that throws on each path: the close should be cancelled and the process should keep running.